The graph-analysis helpers in ZalmeNia.Core are hard to read and maintain. The basic collection, node-map, edge-map and cursor types they depend on, and the methods on those types, carry opaque names such as eval_l, eval_a5, eval_am, eval_q and eval_b9. A reader cannot tell a node map from an edge map, or tell "append a node" from "get the last node", without opening each type. Give these shared types and their common operations descriptive names across the project, so the component and biconnectivity code reads clearly. Behaviour must stay exactly the same.

This file holds the connectivity helpers. eval_c splits a graph into connected components. It fills an int-backed node map through eval_a, which marks every node -1 and then runs MarkComponent from each unclaimed node. A second eval_a overload then buckets the nodes into one list per component. eval_b adds k-1 edges that chain k components together. The biconnected part uses BiconnectedVisitor to fill an edge-component map and an articulation-point map, groups the edges per component, picks one root per component and links those roots into a chain. The logic is fine. What hurts is that every type it touches has a meaningless name.

The node list is eval_l, node and edge maps are eval_a5 and eval_am, and the cursors are eval_q and eval_b9. Worse, one name covers two jobs. On the node list, eval_e() with no argument reads the last value, while eval_e(node) appends. eval_b removes the first value and eval_u tests for emptiness. On eval_o, vmethod_0 adds and vmethod_5 pushes. To read MarkComponent or the root-chaining loop I have to hold a private dictionary in my head.

I could put comments at each call site, or add per-file using aliases. Both leave the real declarations opaque and would have to be repeated in every consumer. The other files, such as eval_a2, eval_ad and eval_ao, use the same types the same way. So I rename the types themselves and update every reference in one go. The new names are YValuesLinkedList, INodeMap, IEdgeMap, INodeCursor and IEdgeCursor. On the list, the methods become GetFirstValue, GetLastValue, AddLast, Add, RemoveFirstValue, IsEmpty and GetValuesIterator. Add and Push on eval_o most likely come from a shared linked-list base, which is also why Concat and IsEmpty appear there. I leave eval_o's own name alone for now.

The overloads need care. eval_e splits into GetLastValue and AddLast, so I have to resolve each call by its argument count, not with a blind text replace. eval_b is used on both YValuesLinkedList and eval_o. Only the list's eval_b becomes RemoveFirstValue. hiddenEdges.eval_b() on eval_o keeps its name, and so does edges.vmethod_9() on eval_o. Those probably belong to eval_o itself rather than the base, and that still needs a check before I touch them. Names I don't yet understand stay as they are: eval_dg, eval_c4, al, the vmethod_N members of the graph, eval_t and eval_b7. Renaming those is a separate step.

While renaming, I notice something in eval_b. It passes components[i].GetFirstValue() and components[i + 1].GetLastValue(). Its comment talks about the last node of one component and the first of the next. The clearer names make that mismatch easy to see. It deserves its own look rather than a quiet change inside a rename, because this work must not alter any call's meaning.

Every consumer has to follow: the layering, partitioning and ordering classes, plus any public signatures that expose these types. The compiler is the main check, since any call site I miss will fail to build. For tests, I want cases that pin down current behaviour:
- the component count and the node partition on a graph with several components;
- that every map value lies in [0, componentCount);
- that eval_b adds exactly components minus one edges, and none for zero or one component;
- that the biconnected chaining returns an empty result for one component;
- that eval_ao returns the graph with the same edge set it started with.